The logger exposes the path of its open CSV log file through a public property that only mirrors internal state. Nothing should need it any longer. It should go, so the logger's public surface shrinks to initialising, writing and terminating, with less state to keep consistent.

Right now the logger keeps a second static field, logFileName, next to the logFile StreamWriter. Init sets it once the writer is opened, Terminate resets it to null, and the LogFileName property exposes it as read-only. The field has no role in writing entries or closing the file. It only records the path for outside callers, which makes it a piece of state that has to stay in step with logFile on every path through Init and Terminate. Since nothing is meant to rely on it anymore, I'd rather delete it than keep maintaining it.

I'm removing the field, the property and both assignments. That leaves Init creating the writer with AutoFlush and writing the "Time;Category;Logging;Message;Display" header for new files, and Terminate still setting logFile to null. Any caller that reads LogFileName will stop compiling, so I still need to search the project for uses and change them, probably so they hold on to the path they passed to Init. Tests that checked the property should be removed. The header and append behaviour should still be covered by tests.